The screenshot and check routine is hard to read because several local names say something other than what they hold. In the rail check, the values for "every page fits" and "Settings stays in the window" are called `mine` and `cut`, so `if (!cut)` reads as the opposite of what it tests. The table list is called `codes`, and a found element is called `took`. There are also casts that do nothing. Rename these locals so each one says what it holds, and remove the casts that are not needed. The checks must behave exactly as they do now.

The rail check in Shots deconstructs `mv.RailState()` into `(tight, mine, cut, reason)` and the same again with a `Big` suffix after the height goes back to 900. The second value tells whether the rail's pages fit the viewport. The third tells whether the Settings button's bottom edge ends inside the window. As they stand, "mine" means nothing, and "cut" means the reverse of its value: when it is true, Settings is not cut off. So `if (!cut)` adding "Settings is cut off" reads backwards even though it is correct. I'll rename them to `allFit` and `settingsIn`, plus the `Big` versions, and update the fault message that interpolates them. That way "every page {allFitBig}, Settings {settingsInBig}" prints under names that match the labels. The tuple element names in MainView are also moving to `Tight`, `Fits`, `Clears`. Deconstruction is positional, so the order is what matters, and I'll keep it as tight, fits, settings, reason.

Other locals get the same treatment. In the keyboard test, the pattern variable bound to `Find(w, "tableList")` is called `codes`, and `tableList` says what it is. In `FindIn<T>`, the typed child is bound as `took`, and `found` reads naturally in `return found`. These are scoped locals, so nothing outside them is affected, though I need to make sure `tableList` doesn't clash with another local in that method.

I'll also drop two casts. In `QtyOf`, the `(double)` on `c.Line.Qty` is probably redundant because the quantity is already a double. I still need to confirm that type. If it were a decimal or an integer type, removing the cast would pick a different `Sum` overload, and returning that from a method typed `double` either fails to compile or changes the arithmetic. In the snapshot helper, `w` is presumably a Window, which already is a ContentControl, so `(ContentControl)w` adds nothing. `Content` is still typed object, though, so the `FrameworkElement` cast has to stay. The comment saying that cast can throw and Snap then records the picture as not taken stays accurate.

I'm choosing renames over restructuring. I could change RailState to return a named record or wrap the checks differently, but the aim here is readability with no change in behaviour. Renaming locals is the smallest step that gets there, and MainView's own tidy-up handles the producer side.

For verification, a clean build covers the casts and the renames. Running the rail sweep at the small heights and back at 900 should give the same fault list as before, with the 900 message reading exactly as it did, since only the values are interpolated and not the names. The table-box typing check should still put focus on the first table button before typing "5".